The workplace check procedure (garnorex351, which looks up a lotação in T0089) is not self-contained. Its doc comment says its cursor helper, garnorex351__default, is kept in a separate folder (451), so reading, building or moving the procedure means chasing code that lives elsewhere. The wanted outcome is for the procedure to carry its own data access in the same file, with a cursor name that matches it. Behaviour must stay the same: TemErro "N" plus the workplace name when it exists, "S" plus the message when it does not.

Today garnorex351 sets AV90TemErro to "N" and AV91IndEncontrou to false, then runs cursor 0 of pr_default with AV8LtrNro. If a row comes back it marks the workplace as found and stores the trimmed name from P00Z22_A231LtrNom in AV10LtrNom, then breaks after the first row. In initialize it builds the DataStoreProvider from a new garnorex351__default and binds the buffers P00Z22_A937LtrNro and P00Z22_A231LtrNom. The helper that defines the SQL and maps parameters and results is not in this file. Its doc comment says it is kept in folder 451. The cursor prefix P00Z22 also has no clear link to this procedure's number, which makes the code harder to trace.

What I need is a procedure that holds everything it uses. I'll define garnorex351__default as a DataStoreHelperBase implementing IDataStoreHelper beside the procedure class in this same file. It will have one ForEachCursor that runs "SELECT LtrNro, LtrNom FROM T0089 WHERE LtrNro = :AV8LtrNro ORDER BY LtrNro". The parameter is declared as GXType.Int32 with length 5. getResults reads column 1 as an int and column 2 as a string of length 50. setParameters passes parms[0] as an int. I'll give the cursor a name that follows the procedure's number and rename the buffer fields to match. Once the helper sits here, the line in the doc comment about folder 451 is no longer true, so it goes.

I could leave the helper where it is and only fix the comment, but that keeps the split the task objects to. I could also share one helper across several procedures, but nothing here needs that. A single per-procedure helper matches the pattern DataStoreProvider already expects.

The copy in the other folder is what needs the most care. If both it and this new definition end up in the same assembly under GeneXus.Programs, the class name clashes. I still need to look at where that helper sits now and remove it, or keep it out of the build, as part of this work. I also need to check that nothing else refers to it. The query and the loop keep the same shape: no row gives status 101, AV91IndEncontrou stays false and the error path runs. When a row exists, only the first is read, and every row returned has the same LtrNro by the WHERE clause anyway. The 50-character read length should match the LtrNom column. That is worth checking against the table definition, so names are not cut short.

A test should cover both outcomes. For an existing LtrNro it should pin TemErro "N" and the trimmed LtrNom. For a missing LtrNro it should pin TemErro "S" and a non-empty MsgErro. It should also confirm the project builds with only one definition of garnorex351__default.